The event reward bank dialog on the test table is a bare object with only its script attached. It has no coins or gold bars choice and no OK button. Tests can only bank the event prize by calling the dialog's methods by name, not by clicking. The dialog should have its real buttons so the prize can be chosen and confirmed by clicking, the way a player would.

Right now EventPrize gives the event prefab a "model" child with a MeshRenderer, and it only adds cEventRewardBankDlg to the EventRewardDlg object. Anything the dialog reads, such as rewardSelectUI, is filled only as a blank object. The test reaches the reward by calling SendMessage with "CoinsClicked", "GoldBarsClicked" and "OkClicked" on the dialog, which skips the button path entirely.

I'll keep the component I add as a reference. Then I'll build a "rewardSelectUI" child and an "okBtn" child and assign both to the component's fields with Set. I'll use the existing Message helper so okBtn sends OkClicked to the dialog. Under the choice object I'll add "coinsBtn" and "goldBarsBtn", which send CoinsClicked and GoldBarsClicked. The test can then run "click coinsBtn", "click okBtn" and "wait 1" through the game script. It should check that the coins gained are 25 or 50 and the gold bars gained are 10 or 20. It should also check that the dialog closes and dialogBusy clears. Since clicking takes longer, coins pushed in meanwhile could move Coins, so the test probably needs to subtract CoinScore to stay steady.